The employee update commands that UpdateEmployee2990 and its companion build have a concurrency gap. When the supplied employee timestamp no longer matches the stored MainActor row, only the MainActor update is skipped. The EmployeeActor and Address changes are still written. A stale save can therefore overwrite another user's edits and leave an employee half-updated, with the main record old and the related rows new. When the timestamp is stale, none of these tables should change, which is how the patient update already behaves. The code comments should also describe this behaviour correctly.

Right now both employee commands emit an `if EXISTS (... TS_MainActor = @TS_Employee)` line followed directly by `UPDATE MainActor`. In T-SQL an IF with no BEGIN/END governs only the next statement. So the timestamp check protects just the MainActor update. The EmployeeActor statements and the Address block after it run on every call. The existing comments say as much: the check "applies only to the single UPDATE" and the other statements "still run either way". Nothing about that is accidental in the SQL text. It is simply how the script is put together.

The patient update command in the same file does this differently. It opens a `begin` right after its timestamp check and closes it with an `end` on line 363, so a mismatched `@ts_Patient` touches no table. I want the employee commands to work the same way. Optimistic concurrency is only useful if a stale save changes nothing at all. A half-applied save is worse than a rejected one, because the MainActor row keeps the old values while the related EmployeeActor and Address rows get the new ones.

The fix matching the patient command is to emit a `begin` immediately after the IF line and a matching `end` after the Address section, just before `Commit tran`. That puts the MainActor, EmployeeActor and Address statements all inside the guarded block. I could instead repeat the EXISTS check before each statement. That would duplicate the condition and could let the statements disagree if the row changed between checks. I could also roll back on a mismatch, but that would change how callers see the result. Wrapping the statements in a block keeps the transaction, the commit and the trailing `Exec SelectEmployeeByID @EmployeeID` exactly as they are. On a mismatch the caller still gets the current stored row back, which is presumably how it detects the conflict, as with patients.

I need to be careful with nesting. The Address section already ends with its own `\tend\n`, which closes an inner block there. My new `end` goes after that one and the blank line that follows it, so it closes the outer block and not the inner one. The string continuations around `@HasDNumber` and WHERE carry no newline and rely on a trailing space, and I leave them untouched. Adding whole lines before and after does not affect those concatenations.

Both employee commands need the same two lines, and their comments need rewriting so they say the check guards the whole block. The patient command's comment currently reads "Unlike UpdateEmployee". After this change that is wrong, so it should become "As in UpdateEmployee". Its line-number reference may also need a look once the file shifts. Its description of the commit and select still running stays accurate.

A test should run each employee update with a stale `@TS_Employee` and check that MainActor, EmployeeActor and Address are all unchanged. It should also confirm that the call still commits and returns the employee row. A second case with the current timestamp should show all three tables updated. It is also worth checking that the generated script parses, so that the begin/end pairs balance in both commands.